Adding variants to an item already on the till receipt has no automated check. In the variants picker, a cashier can tick one of the item's existing variants and also type a brand-new variant on the fly. Both should end up on the receipt line: the item description should carry both variants, and the unit price should include the selected variant's surcharge. No warnings or messages should appear along the way. We need this covered end to end against the real database so that later changes to the picker or the receipt cannot quietly break it.

The till tests already drive the main form through a timer and a per-form "guide" callback. I want a test in the same style: it rings up an item, opens the variant picker and checks what lands in CONTISCONTRINO for this workstation. I add a fresh item, TCH0000000000005 "CAFFE" priced at 1, and link it to two variants. "CON PANNA" has a positive price of 0.5. "DECAFFEINATO" has 0.2 positive and 0.1 negative, and it acts as a decoy that is not selected. Before inserting, I delete any earlier links, both variant codes, and any variant named TIEPIDO. Without that cleanup, a previous run's on-the-fly variant would break the lookup or produce duplicates.

The item goes onto the receipt through the same path a cashier uses: I set the code box and raise OnKeyPress with Enter by reflection. I don't reach the picker through the till's variants key, because that key depends on an optional licence module that the test setup can't count on. Instead I construct B020_SelezioneVariante directly, with the till control as owner and the item's code and description, and show it modally. This still exercises the picker's own code, which is the part I care about. Inside the guide callback I find the grid row whose Column5 matches VARTCH0000000001 and invoke the cell-content-click handler on column 1 of that row. Then I type TIEPIDO into the insert-on-fly box and press Return. I close the form with the cancel button, so selections are presumably committed as they happen rather than on confirm. The assertion will show whether that assumption holds.

The new variant's code is generated by the application, so I can't hard-code it. I read it back by joining VARIANTI to VARIANTI_ARTICOLI on name TIEPIDO and the item code. That query also checks that the new variant really gets linked to the item and not only inserted. The receipt row is read as DESCRIZIONE and PREZZOUNITARIO concatenated with a pipe, with the price cast to double so the text comparison doesn't depend on decimal formatting.

The expected value is "CAFFE§VARTCH0000000001+100050§", then the new code padded to 16 characters, then "+100000|1.5". This pins several things at once. The selected existing variant comes first with its encoded surcharge. The typed variant follows with a zero amount. DECAFFEINATO is absent. The unit price is the base 1 plus 0.5. The padding detail matters because codes appear padded to 16 in the description, and a trimmed code would fail the test.

Finally, _messaggi must be empty, so the flow produces no message boxes. The main form is disposed in a Finally block so a failure doesn't leave it open for the next test. If this test fails against the current picker or receipt code, the fix belongs there, and the test stays as the specification.